When a caller explicitly selects only the security descriptor group property, the raw nTSecurityDescriptor attribute is not fetched, so the group comes back empty. Selecting the group on its own should load the descriptor, just as selecting the owner, access permissions or audit entries already does.

Right now the policy adds nTSecurityDescriptor to the request only when there is an explicit selection and that selection includes one of securityDescriptorAccessPermissions, securityDescriptorAuditEntries or securityDescriptorOwner. The comment says outright that securityDescriptorGroup is left out of this list. So a request selecting just the group never gets the raw descriptor, and nothing is there to derive the group from. The group is part of the same descriptor as the owner, so it belongs in the same trigger list. I will add it to the IsSelectedAnyOf array and drop the comment sentence that documents the gap. Rewriting the check into a prefix match on "securityDescriptor" would be more general, but it could pick up unrelated properties, so I am keeping the explicit list.

When nothing is selected, the IsAnySelected guard still leaves the default attribute set alone, and that does not change. Tests should check three things. Selecting only securityDescriptorGroup adds nTSecurityDescriptor. The existing three properties still add it. An empty selection still adds nothing.